The Bluetooth test suite does not build against the current QTM kernel interface. Measure_Enhanced_Rx_Sensitivity declares its parameters with display-hint and IO-type enum members that the kernel's attribute enums probably no longer provide. It also imports a class-hierarchy namespace that is not needed, and its call that sets the VSG modulation does not compile as written. On top of that, PACKET_TYPE is declared as an output even though the test reads it to set up the VSG. The test should compile again, describe its parameters correctly to the framework, and keep its current measurement behaviour.

Measure_Enhanced_Rx_Sensitivity carries a long stack of QTMParameter attributes. They use DisplayHints.DropDown and DisplayHints.YesNo for hints, and ParameterIOType.IN and ParameterIOType.OUT for direction. The file also imports RALNOZA.CTE.BT.QSPRClassHierarchy. Other files in the suite use a mix of spellings for the same concepts: Out/In, INPUT/OUTPUT, SelectionList, DropDownList, CheckBox. That mix is the clearest sign of the problem. The attributes were written against differing shapes of the kernel's enums, and the QTMDotNetKernelInterface we build against probably exposes only one set of members. The set the sibling files are moving toward is ParameterIOType.Input/Output, and for the hint enum ENUM_LIST and YESNO are probably the matching members. I still need to confirm those names in the interface assembly before I rely on them.

I'll rewrite each attribute in this method to those members. DropDown becomes ENUM_LIST, YesNo becomes YESNO, IN becomes Input, and OUT becomes Output. I could add aliases in the kernel interface instead, so that the old names keep working. But that spreads several spellings of the same value through a shared interface, and the other test files are already converging on one spelling. Matching the interface is the smaller and more honest fix.

While going through the attributes I notice that PACKET_TYPE is declared with IOType OUT, yet the method reads it to configure the VSG. It is an input chosen from a list, so it becomes Input with the ENUM_LIST hint. The other outputs stay outputs: errorMessage, RX_LEVEL, RX_PACKETS, BIT_ERROR_RATE, PACKET_ERROR_RATE, the access, HEC and CRC error counts, and TOTAL_RX_PACKETS. Their limits, defaults and descriptions stay exactly as they are. That includes the 0.1 upper limit on BIT_ERROR_RATE and the 50 upper limit on PACKET_ERROR_RATE, since those drive pass/fail.

The using for QSPRClassHierarchy goes. The signaling test class is dropping its QSPRClassDescription attribute, and nothing in this method appears to need that namespace. I'll check that no other symbol in this partial class file resolves through it before removing it.

The VSGModulationSet call needs attention too. BTTestBox_NonSignaling.VSGModulationSet(PACKET_TYPE, false) probably fails because the declared type of PACKET_TYPE is not the RALNOZA.TILib.WCNTester.BTPacketType the tester method expects. A similarly named type may also be reachable through RALNOZA.CTE.BT and cause an ambiguity. I'll cast explicitly to the fully qualified RALNOZA.TILib.WCNTester.BTPacketType. An enum-to-enum cast only converts the underlying value, so I need to check that the two types' members line up numerically. At a minimum BT_DH1, the default, and the other packet types the drop-down offers must match, or the VSG would quietly get the wrong modulation. The call stays where it is, before either branch, so the single-point and search paths both still send this packet type.

To verify, the suite must build, and the test's parameter metadata should be checked after loading. PACKET_TYPE and the other ENUM_LIST inputs must show up as inputs with list hints. The YESNO parameters must show up as yes/no choices: RFChainEnabled, DISABLE_HCI_RESET_AFTER_TEST, and ENABLE_TEST_WITHOUT_EXACT_PER_NO_RX_BURST_CONFIG. The outputs must keep their limits. A run with the default BT_DH1, plus one other packet type, should confirm that the VSG is configured with the matching modulation. That check is what pins down that the cast maps values correctly.